A fund type that the company collects for others can be tied to a contract step, such as the area compensation (operation 12), and a fee of that type can be listed on the step's agency payment page. Nothing checks that confirming the step turns the listed fee into a saved fee and a 代收费 step of the contract carrying its amount. The lookup of a step's fund types also needs to cope with finding none. That path should be covered end to end in the finance tests, so a regression in how agency fees reach a contract shows up.

The finance tests build their houses lazily. The first call to House makes one building through site.Building, prices every house, and keeps the list in a static field. Today it makes four houses, and each test takes its own index so that contracts do not collide. The refund test, A_smaller_measured_area_makes_a_refund_step_that_the_refund_receipt_pays_back, builds its own payment template inline. That template is named "补差" plus the run, with steps for 认购, 签约, 房款, 面积补差 (operation 12) and 补差款 (operation 64).

I want a test for agency fees. A fund type is created on FundTypeSetting.aspx and mapped to system operation 12 on FundType2SystemOperate.aspx. A fee of that type is then added on Web/Sales/AgencyPaymentList.aspx for the contract and operation 12. Before confirmation it should sit in dgdAgencyPayment with id "0", amount "2000" and status 未收, so it is only pending. Posting ImgBtnAdd on AreaCompensate.aspx for the step should save it. After that the row should have a real id and "2000.0000", and the contract's steps should include a 代收费 row whose columns 4 and 6 are "2000.0000".

This test needs a contract that reaches an area compensation step, so it needs the same template as the refund test. Building a second template under the same "补差" name would probably clash or be ambiguous. I'll pull the template into a static, lazily filled AreaTemplate, the same way houses are kept, and have both tests use it. The test also needs a house no other test has touched. I'll raise the building to five houses and take House(4). Because the list is made once, the count has to grow at the source. Any other test that already uses an index keeps its house.

On the data side, GetFundType2SystemOperateInfo returns whatever DbHelper.Select gives. Its caller counts the rows by Length. If Select gives null when nothing matches, which I should check, then confirming a step for an operation with no mapped fund types would fail instead of doing nothing. Returning an empty array in that case keeps the caller's count meaningful. The other step confirmations in these tests, for operations with no mapping, probably pass through this lookup too, so the fix matters beyond the new test.

Edge cases to keep in mind: the fund type's id is read from column 4 of dgdFundTypeSet by matching the name, so the name must be unique per run, which the run suffix gives. The mapping grid is checked for the id against "12" before going on, so a failed save shows up there rather than as a vague failure later. The fee's finish date is fixed. The pending row's amount is compared as "2000" and the saved one as "2000.0000", which are the two formats the grid shows before and after saving.

The test should pin down three things. The listed fee stays unsaved, with id "0", until the step is confirmed. Confirming the step saves it with the same fund type, amount and 未收 status. The contract gains a 代收费 step for the full amount, read through Steps. AreaStep supplies the step id the same way the refund test uses it, and the refund test should behave as before with the shared template.